The shell test for a cancelled import, the recent-files list and the temp folder never closes a drawing from the session window, so a crash or missing close in that path would go unnoticed. It should also cover closing Drawing1 there and confirm that it is reported as closed.

The current test creates a new drawing, cancels the import prompted by the CurrentFile:Drawing1 menu, opens ZJ-01.exb from the part, and then looks at the desktop's recent-files folder and the temp working directory. It asserts that there is no "操作异常" and that exactly two "item ZJ-01.exb" lines appear. Nothing in it drives the session window's close command, so a failure when closing the leftover Drawing1 after the cancelled import goes untested.

I am extending this same scenario, not adding a separate test, because the cancelled import is what leaves Drawing1 open, and this state is already set up here. Right after the cancel I go to 窗口/会话, select Drawing1, invoke 关闭, and assert that the output contains "closed Drawing1". The count of two ZJ-01.exb items has to stay at two, though that count only tracks ZJ-01.exb lines and says nothing about whether closing Drawing1 adds it to the recent or temp listings. I rename the test so it describes the close step.